The Trasferimento cross-docking view model file imports several namespaces it no longer uses. These leftovers clutter the file, raise unused-directive warnings, and make its real dependencies harder to see. The imports should list only what the file actually uses, and its behaviour must not change.

The file opens with a long block of using directives. Several of them appear to be leftovers:
- SyroTo.ViewModel.Base
- SyroTo.Classi.Interfacce
- SyroTo.Classi.Producer
- SyroTo.Classi.Statica
- the CrossDocking Collections namespace
- SyroTo.View.Magazzino.Comuni.QrLotto

Other Trasferimento partial files are also dropping the SyroTo.ViewModel.Base import, even though TrasferimentoViewModel still derives from BaseViewModel. So that type probably resolves some other way now, though I still need to confirm it.

I am removing directives rather than reorganising the file, because the goal is tidiness and no behaviour change. The risky cases are namespaces that bring in extension methods or static helpers, and Classi.Statica is the likeliest of these. An IDE may not flag those as used, and removing them only shows up as a compile error. The check is simple: the project must build cleanly with no new errors. Nothing at runtime should differ, so no new test is needed beyond the existing suite still passing.